When a famous city's resource buildings are restored from famouscityresourcebuildinfo_unite while an earlier save for one of that city's buildings is still waiting on the main database queue, the city can end up with the wrong set of buildings. It may lose the restored rows or keep only the stale one. After a restore, cityresourcebuildinfo for the city should hold exactly the stored rows, whatever saves were queued before it. This needs a regression test.

Right now LoadAndChangeFamousResBuildInfo reads the unite rows and then runs the delete of every cityresourcebuildinfo row for the city at once. Only the insert that copies rows back from famouscityresourcebuildinfo_unite is pushed onto the main queue. Any save already waiting on that queue, such as the farm's upgrade, therefore runs after the delete and before the copy. It probably writes the farm row back. The single insert-select then collides on that position and fails as a whole, which leaves the city with just the upgraded farm. That failure is only logged by OnSaveFamousCityResBuildFinish.

I want the delete and the insert queued together as one transaction, so both take their place in queue order after anything pushed earlier. I prefer this to running the insert immediately as well: that would still race the queued save, which would then overwrite the restored row. The lock now only guards the read and the queueing, and the doc comments need to say so. A failed read still queues the copy, as before.

The test stores a farm at position 2, level 3, and a sawmill at position 3, level 4, in the unite table. It blocks the main queue with a gate action and upgrades the farm so its save waits behind the gate. It then runs the restore on the server thread, releases the gate, and waits for a marker action to drain the queue. The city must hold exactly "2:Farm:3,3:Sawmill:4".